ScreenCollections moves the caps scroll view between the normal UI layer and the front UI layer using hard-coded layer numbers (5 and 17). These magic numbers are also scattered across other screens. They should refer to the project's shared layer definitions, so a layer reassignment stays in one place and every screen agrees on it.

Today ScreenCollections calls g_Misc.SetLayer on m_scrollviewCaps with literal 17 in two places: when entering CollectionsState.Main and after the model arc-ball resets when leaving the viewer. It uses literal 5 when entering CollectionsState.ViewTrophy. Literal 5 or 17 also appears in UIWindow's on-top logic, ScreenPVP, ScreenVersus, ScreenEndBossEvent and the raycast check in ControlPlayerHuman. If anyone changes the project's layer setup, these copies would silently disagree.

I'm replacing the literals with g_Globals.m_layerUI and g_Globals.m_layerUIFront, the same named values the other screens are switching to, instead of adding per-class constants. Those would just duplicate the values again. Behaviour must not change. Those globals need to be 5 and 17, which I should confirm where g_Globals defines them. A check worth having is that entering ViewTrophy leaves the caps on the UI layer and returning to Main puts them back on the front layer.